The in-game sound toggle shows the wrong icon. When I mute, the "sound on" icon appears, and when I unmute, the "sound off" icon appears. Separately, any run scoring 500,000 or more is recorded as 673 points instead of being capped at the leaderboard maximum of 499,999. That destroys top players' scores.

Look at the toggle handler in InGameGUI. When _soundVolume is non-zero, the code mutes: it saves last_sound_volume and sets sound_volume to 0. Yet in that same branch it activates _soundOn and hides _soundOff. The unmute branch does the reverse, so the icons always show the opposite of the new state. The fix is to swap which object each branch activates. Muting should show _soundOff and hide _soundOn. Restoring from last_sound_volume should show _soundOn. The PlayerPrefs and NGUITools.soundVolume handling stays as it is. I should probably also check any code that sets the initial icon state on load, to make sure it follows the same convention.

In the score clamp, the comment says the leaderboard maximum is 499 999. The check is totalPoints >= 500000, but the value it assigns is 673, which looks like a leftover debug number. I'll assign 499999 so the clamp actually saturates. A test should confirm that 500000 and anything above it becomes 499999, that 499999 and below are unchanged, and that each toggle shows exactly one icon matching the new volume.